Today every write to game data tells its listeners straight away. A change that takes several writes makes listeners fire many times and can let them see data that is only half updated. Listeners should hear once per update, after the change is whole.

Right now GameData.write() calls writeData() directly, so each write reaches the registered listeners at once. Code that changes several fields in a row, calling write() after each one, triggers several notifications. In the middle of that sequence a listener can read a state that is only partly changed. gameDataUpDate() already exists as a virtual per-update hook, and its body is empty. The header comment does not say it runs from GameDataMgr's LateUpdate. That still needs a check, including whether overrides call the base method.

My plan is to make write() only mark the data dirty with a private flag. gameDataUpDate() then clears the flag before it calls writeData(). That way any writes that listeners themselves make are caught at the next update instead of being lost. Deduplicating listeners inside writeData() would not fix the half-updated reads, so I won't do that. Callers that need to see the change at once probably need reviewing. A test should confirm that several writes in one frame give exactly one notification, that there is none when nothing was written, and that a write made during the notification is delivered on the following update.